The event provider for IDReadLoopCountEvents, and its sibling providers, cannot be used through their event interface. Subscribing to ValueChanged or ValueChanged2 via IDReadLoopCountEvents_Event does not reach the provider's add and remove logic. Dispose does not properly unadvise sinks or release the connection point, because it relies on calling Finalize directly. Removing the last handler also fails when the connection point is a plain managed object, such as a test double, rather than a COM object. Providers should wire up interface events, tear down cleanly on Dispose, and work with managed connection points.

Today the provider exposes add_ValueChanged, remove_ValueChanged, add_ValueChanged2 and remove_ValueChanged2, but nothing connects them to the ValueChanged and ValueChanged2 events declared on IDReadLoopCountEvents_Event. Dispose calls this.Finalize() and then GC.SuppressFinalize. C# does not permit calling Finalize directly, so the summary's claim that suppression prevents it running twice does not describe working teardown. When the last sink is removed, both remove paths call Marshal.ReleaseComObject on m_ConnectionPoint unconditionally. That method throws on a managed object, so a managed IConnectionPoint breaks the unsubscribe.

I will add explicit interface event implementations whose add and remove accessors forward to the existing add_ and remove_ methods. That way all the Init, cookie and sink-helper bookkeeping stays in one place and is not duplicated. Dispose needs real teardown, so I will give it a private Cleanup method. Cleanup takes the same lock(this) the add and remove paths use, and returns early if m_ConnectionPoint is already null, which makes a second Dispose a no-op. It unadvises every helper's m_dwCookie, releases the connection point only when Marshal.IsComObject is true, and then nulls both fields so a later add re-runs Init. The same IsComObject guard goes in front of each existing ReleaseComObject call.

The same pattern applies to the other providers. IDReadSpindleCompleteEvents has two events and IDReadCncErrorEvents has four, so each needs its own set of explicit events and its own Cleanup. Tests should use a managed fake connection point. They should check four things: subscribing through the interface advises once, removing the last handler does not throw, Dispose unadvises every outstanding cookie, and calling Dispose twice is harmless.